The main building upgrade dialog looks up the player's build-time speed buff through an older, barrack-specific buff kind, `GameLogic.BuffEx.DefaultBuffType.TimeReduct_Barrack`. The rest of the client is moving to the shared game definitions for buff kinds. In this dialog, the upgrade time shown, the buff suffix on that label, and the gold cost of an instant upgrade should all use the general construction-speed buff from those shared definitions. This keeps them consistent with other dialogs and with what the server applies.

In this dialog, `UpdateImmButton` and the routine that fills `Label_UpgradeTime` both call `BuffCalculator.GetTimeWithSpeedBuff` on `_buildingData.BuildTime`. That routine then builds a string from `PublicUIMethod.GetSpeedBuffString`. All three calls pass `(int)GameLogic.BuffEx.DefaultBuffType.TimeReduct_Barrack`. That name suggests a barrack-only reduction used here for every building, which is probably the wrong buff. It also belongs to the older enum set that other dialogs are dropping. The missile factory now uses `eBUFF_STAT_KIND` values, and the resource bar reads `eBUFF_STAT_KIND.AMOUNT_DEPOT_CAPACITY`.

The fix is to use `DEFINE.GameDefine.eBUFF_STAT_KIND.SPEED_BUILD` in all three places. The buffed time then drives the gold cost, via `imm_need_time - free_time` into `CalcNeedGoldFromMyAssets`, and also the label text, to which the buff suffix is appended. I keep the int cast, because other call sites pass `eBUFF_STAT_KIND` values as ints too. I change all three together so the shown time and the charged gold cannot come from different buff kinds. I am not adding a helper for the repeated expression, because the other dialogs inline it as well.

It still needs a look whether the integer value of `SPEED_BUILD` matches what `GetBuffStatManager` stores for construction speed, and whether any other caller still uses `TimeReduct_Barrack`. A test should give the player a construction-speed buff. It should then check that the upgrade label shows the reduced time with the buff suffix, and that the instant-upgrade gold is based on that same reduced time minus the free build time.